The Oracle block and row-reading code uses names that do not say what they do. A healthy block's state should read "Good", matching how block maps count blocks. The row-writer calls should say they append a column value or reorder columns. Callers that only want to classify a block should not need an expected block number. The names need tidying before the Oracle jobs get end-to-end tests against a generated data file and dump.

TableReader follows a table's chain of blocks. It reads the next block, classifies it with BlockHeader.Check, and accepts it when the result is BlockState.Ok or BlockState.ChecksumMismatch, so damaged but parseable blocks still yield pieces. It also parses the block as a DataBlock and requires its ObjD to equal the source's DataObj. LobReader makes the same state test. I am renaming the healthy state to Good so it matches the vocabulary the block-map counts probably use. That means every comparison against the old member has to move, in TableReader, in LobReader and anywhere else the compiler flags. The ChecksumMismatch tolerance stays exactly as it is.

On the row writer, _ow.Append only says something was appended. The compressed path is worse: it calls _ow.ColumnOrder(db.ColumnOrder(block), 0), using one name for both reading the order and applying it. I am renaming them to AppendValue and PrependFrom so each call says what it does. Renaming reads better to me than adding comments around ambiguous names. The System.Buffers import in this file is unused, so it goes. I am also giving Check's expectedBlockNo a default of -1 so callers that only want a classification can skip it; what -1 means inside Check still needs a look. Tests should pin the counts of good, empty and checksum-mismatch blocks, report the damaged block as a single mismatch run, and check that table reads still return the expected rows.